The main LiveHelp form has names that are hard to read. The two popup forms sit in fields called `f` and `fc`, and the page body is kept in `RESPONSEURLS`, although it holds HTML and no URLs. The tests reach into these fields by name through reflection, so they repeat the unclear names. The form's fields should have descriptive names, and the tests should follow them.

The test helper `Start` shows the form on its own thread, calls `Application.DoEvents`, and then runs a delegate named `job` against it. The hover test fetches the popups with `Get<Form>(form, "f")` and `Get<Form>(form, "fc")`. It then raises `OnMouseHover` and `OnMouseLeave` on `btnHelp` and `btnInstructions` and checks visibility and location. `Get` looks the field up by its string name, so renaming the fields in frmMain to `helpPage` and `clickHere` breaks this test at run time, not at build time. I have to change those strings alongside the rename. While I'm in the helper, I'm renaming `job` to `body`, since the delegate is the test body, and adjusting the doc comment to match.

In the form I'm also renaming `RESPONSEURLS` to `ResponseHtml` and removing two pieces of dead ceremony: `Convert.ToInt32` on a `Length` that is already an int, and `ToString` on `AbsolutePath`, which is already a string. None of this should change behaviour. The marker checks stay the same and still run on the upper-cased body. `ResponseHtml` is public, so I should search the project for other users of the old name. Any other test that reaches in reflectively with "f", "fc", or "RESPONSEURLS" needs a look too. The hover assertions themselves stay as they are and confirm the popups still work.